Several test classes each carry their own copy of the code that fakes a player's saved progress. Each one copies a first launch's player data, opens PlayerPrefs.json, works out the profile prefix from the "_count_enter_game" key and writes the level scores, tutorial flags and puzzle counts by hand. The copies have already drifted: one slices the prefix differently, and one edits the first run's own data in place. The chapter-two test should build its "past the first chapter" player the same way the others do, so that all of them share one consistent way of seeding saved progress.

Today the chapter-two test boots a first launch with `new HostRun().Run(1500, "m_playButton", "m_right")` and hands it to `CompleteFirstChapter`. That method rewrites `PlayerPrefs.json` inside that same run's `PlayerData` folder. It takes the profile as the first 33 characters of the key ending in `_count_enter_game`. For levels 0 to 11 it sets `level_score_`, `lcomplete_score_` and `anim_anlock_played__`, and it also sets `anim_anlock_played__12`. It sets `level_count_complite` to 12 and `last_completed_level_index` to 11. It sets `history_end_0` and `puzzles_0` to 11, and it marks eight tutorial keys as done. Both later runs in the test then read `boot.PlayerData`.

The same prefix lookup and JSON editing appears in the bot test's `PlayerPastLevelsBefore`, in the progress test's local `Later` and in the puzzle test's `PlayerWithPieces`. The copies differ in small ways. The puzzle helper slices 32 characters and adds its own underscore. The level loops start at 0 in some helpers and at 1 in others. I am moving all of this into `HostRun`. `HostRun.Later(playerData, pairs)` copies a player folder into a fresh run and writes the key/value pairs under the profile. `HostRun.LevelsDone(from, count)` yields the per-level scores plus the unlock, count and last-index keys, and `HostRun.SecondChapterBegun` holds the placed pieces and chapter-one keys. Then every test states only which keys it wants, not how the file is edited.

In this file `CompleteFirstChapter` becomes `PastTheFirstChapter`, an expression that returns a `HostRun`. It starts from the first-launch data and passes `LevelsDone(0, 12)`. The old loop started at 0, so the start must also be 0 here, while the progress helper keeps 1. To that it adds `history_end_0` and the same eight tutorial keys, each set to 1, and appends `("puzzles_0", 11)`. The values stay as before: float scores and integer flags. The test then uses `player.PlayerData` for both the puzzle run and the map run. With the JSON work gone, the `System.IO` and `Newtonsoft.Json.Linq` usings go too.

One behaviour changes. The old helper mutated the first run's own folder, while `Later` probably builds a separate `HostRun` from a copy. That is cleaner, and nothing here reads the boot run again. I am not using `SecondChapterBegun` here, because this test deliberately plays the puzzle itself to reach `current_chapter_1`. Seeding those keys would skip exactly what the test checks. I also need to confirm that `LevelsDone(0, 12)` writes `anim_anlock_played__12`, `level_count_complite` 12 and `last_completed_level_index` 11, as the old code did. Otherwise level 13 would not open.

The existing assertions are what should hold after the rewrite. The puzzle run must throw no exceptions and save `current_chapter_1` as "1". The follow-up run must load `map_2` and complete the chapter's first level. If the shared helper wrote a key under the wrong prefix or in the wrong type, these would fail, so the test pins the helper's equivalence with the old hand-written edits. The other test classes using the helper should still pass unchanged.